Battles run without any card play. Each side can hold battle cards, but the battle screen never gives the attacker or the defender a chance to play them before a round's first shots. It also gives no chance to play pursuit cards before a rout turns into a pursuit. The card panel is also never told that a battle is on or that it is over. The battle screen should offer cards at the right moments: the attacker, then the defender, before each eligible round, and the pursuer, then the routed side, before pursuit. AI sides should pick their cards on their own.

Right now the battle screen wires up the HUD, settings and dice button, reveals hidden units, and goes straight into continueBattle. That loop works through the phases. When it reaches the Pursuit phase it calls pursuit() inline and breaks. When a round starts, the same method that checks for the round goes on to set up the HUD, the fight and retreat buttons, and for non-human sides the AI retreat decision and the delayed Invoke of onFightClicked. Nothing in that path touches GSM.guiCards. So the card system has no hook into battle, and nothing stops a round or a pursuit to let a side play.

Card play may need human input, so it has to be asynchronous. The flow needs to pause and resume through a callback. It cannot be a blocking call in the middle of the phase loop. I'll split the round-display half of the round method into its own method, showRound. The round method then either hands off to card play, with showRound as the continuation, or calls showRound directly. Either way it still returns true, so the caller's contract stays the same. I gate on pBattle.CanPlayNonPursuitCards. When card play finishes I mark round.cardsDone before showing the round, which probably keeps a re-entry from offering cards twice for the same round. That flag and the guard that reads it still need a look. Inside showRound the early exit after an AI retreat becomes a plain return, since the method is now void.

For pursuit I can't just break after the call. The switch has to return, and resumption goes through a callback that runs pursuit() and then calls continueBattle() again. The pursuer plays first, and the pursuer is the side opposite pBattle.RoutedRole. A small helper, playCards, takes the first role, works out the second with LocalTypes.oppositeBattleRole, and chains the two play calls. That way ordering is defined in one place for both cases. Pursuit cards go through playPursuitCards. Regular battle cards go through playBattleCards. For those, I look up a CardsAI for that side's nationSide, init it with the phase and battle, and pass its selection along. The null-conditionals cover human sides, where getCardsAI probably returns null, and then no card is preselected.

The card panel also needs setup and teardown. At battle start I call configureForBattle with new serialized RectTransforms for the play zone and each side's card area. At the end I override onNextPhase to call onBattleOver before the base transition. Those three fields need assigning in the scene, or the panel gets null roots.

A test should check several things. The attacker is offered cards before the defender in a round. The round's buttons or auto-fight appear only after both callbacks fire. Rounds where CanPlayNonPursuitCards is false skip straight to the fight. Pursuit offers the non-routed side first, then runs pursuit exactly once and resumes the loop. Leaving the phase notifies the card panel.